When a heat sink in the 8000 id range is destroyed outside Mercs, every copy of it in the section should disappear. Today a copy in the section's last slot survives, and an unrelated component in the section is also lost. Damage should remove exactly the heat-sink copies.

For heat-sink ids where t_id / 10 * 10 equals 8000, and only when not in Mercs, the code walks t_section.m_slots and removes every slot matching t_id. It steps back with t_i-- after each removal so that the shifted-in slot is checked too. The loop stops at m_slotCount - 1, so a matching heat sink in the final slot is never checked and stays. After that branch, control falls through to the general removal, which shifts later slots down over the hit slot and zeroes the last one. The hit slot matches t_id, so the loop has already removed it. The second shift therefore deletes whatever slot now sits at that position, which is an unrelated component.

I'll make the loop cover all m_slotCount slots. I'll also return right after the loop, so the trailing shift only runs for the single-slot path. That path covers Mercs and non-heat-sink ids, and its behaviour doesn't change. I could adjust the trailing shift instead, but skipping it is simpler, because the hit slot is already gone. The removal body itself should stay as it is, though its last-index handling is worth a look now that the final slot can match.

A test should use a non-Mercs section holding several copies of one 8000-range heat sink, with one copy in the last slot, next to other components. Hitting one copy should clear every copy and leave all other components in order. A Mercs case should still remove only the hit slot.